Some methods in the codebase are written as single-line expression bodies, and some comments begin with a lowercase letter. Both clash with the project's usual style. The wanted outcome is one consistent convention: methods get full block bodies with explicit returns, and comments start with a capital letter. Behaviour stays exactly the same.

In this class, Covers is an expression-bodied member. It returns true when the immunity's source is null or matches the hit's source, and when the immunity is a parry context exactly when the hit's damage type is PARRY. The header comment also starts in lowercase. Other classes follow the same pattern: the HitValid overrides on the crab enemies, and Awake and the feedback helpers in FeedbackMaster. I'm converting each of these to a braced body with a return statement, or a plain statement for the void methods, and capitalising the comment openings. The remaining files with similar forms still need a pass.

This is purely formatting. I'm keeping the boolean expression character for character so the precedence of the && and == around the parry check doesn't change. No new test is needed. The existing hit and immunity behaviour should still hold, and compiling confirms each converted body returns a value where required.